The Achievements script has several misspelled local and field names: a counter called chileGenerated_count, a time difference held in tiemInHours, and a day count string called diferenceInDays. They make the code harder to read and search, and they look like mistakes to anyone working on the achievement list or the time-based achievements. I want these names spelled correctly, with no change in behaviour. The rows that appear in the achievement prompt, their spacing, the scroll range, and when the hours and days achievements fire should all stay exactly as they are now.

The Achievements class keeps a private int, chileGenerated_count. The achievement-list code sets it to zero, increments it once for each row it instantiates from the "achievement_array" resource, and uses it in two places. It sets each row's local x position to count * 80 - 80. After the loop it assigns the count to maxIndex on the UIWrapContent under "achievementBg/achievement/Scroll View/UIGrid". Elsewhere, the installation-time check computes the whole hours since installationTime's date into tiemInHours and sets "hoursCountAchievement" when that is at least 2. The days check turns timeDifference.Days into a string, diferenceInDays, and compares its Convert.ToInt16 value against 1.

Nothing here is functionally broken. The problem is only the spelling: "chile" for "child", "tiem" for "time", "diference" for "difference". My plan is a plain rename to childGenerated_count, timeInHours and differenceInDays, with every use updated.

For the field, I need the declaration, the reset to zero before the loop, the increment, the position calculation and the maxIndex assignment. The field is private, so no other class can refer to it. Unity serializes only public or attributed fields, so the rename should not disturb any scene or prefab data. It is still worth one search across the project to confirm nothing reaches it by name. The two locals are limited to their method, so updating each declaration and the comparison after it is enough.

I am tempted to also drop the round trip of the day count through a string and Convert.ToInt16, and compare timeDifference.Days directly. I'm holding back so this stays a pure rename and nothing about the days achievement can shift. That includes how "completeDaysCount" is incremented and "completeDays_Time" reset. If that clean-up is wanted, it belongs in a separate change. Other spelling problems nearby, such as the word "mens" in a comment in another class, are not part of this change.

Since behaviour should be identical, a test only has to pin down the existing outputs. For a given set of unseen achievements, the prompt should hold the same rows at the same x offsets. The first new row sits at 0 and each later one 80 further along. maxIndex should equal the number of rows created. The hours flag should still be set once two or more whole hours have passed, and the day counter should still advance once a full day has passed. A clean compile with no leftover references to the old names is the main check.